The potential detail lines in the unit menu and in the share panel are built from the text entry SHARE_TEXT_POTENTIAL_DETAIL. Both places should use the POTE text entry instead, so the format string is taken from that entry in each view. The two views should stay consistent.

In this menu code, each potential slot is handled the same way. The entry is stored in aryPote, and a line is appended to m_lDetailsPotential for the first three slots and to m_lDetailsPotentialEx for the rest. The line comes from TextManager.GetText(eTEXT.SHARE_TEXT_POTENTIAL_DETAIL, Potential_name) with a newline added. That result is then passed to string.Format with Potential_number_ability, Targe_numeric_value_max_p and Targe_numeric_value_min_p. The share panel builds m_lPotential the same way, so both need the same key swap to eTEXT.POTE.

I'm only changing the enum key. The argument order and the Format parameters stay the same. That only works if the POTE text still expects Potential_name for GetText and three placeholders, {0} to {2}, for string.Format. I still need to check that entry, because a mismatch would throw a FormatException or misplace values. A test should check the detail text for a unit with both normal and Ex potentials, in both views.